Transactions saved on the device disappear from the list after the device's locale changes. A transaction captured under en-US, for example, is no longer listed when the app restarts under de-DE, because the saved dates can no longer be read back. The whole row is lost, not only its dates, so the user's history vanishes without warning. Saved transactions should load and list correctly no matter which locale was active when they were written or when they are read. A test should cover saving under one locale and listing after a restart under another.

Today setToCVData writes the five date fields (DTCaptured, DTSendStart, DTSendComplete, DTResponse, DTResponseComplete) with a plain DateTime.ToString(), which formats with the current culture. CursorToItem reads them back with a plain DateTime.Parse, which also uses the current culture. The existing comment in CursorToItem already admits the weakness: Parse throws if the stored text does not match the current culture's format, and that fails the whole row rather than just one field.

So the cause is that the text in the database carries the writer's culture, while the reader uses whatever culture is active at read time. Under en-US a date comes out as month/day/year with an AM/PM designator. Under de-DE Parse expects day.month.year with a 24-hour clock. Once the locale changes, Parse either throws or, worse, may quietly swap day and month. That is why the row drops out of the list after a restart under another locale.

The fix is to make both sides culture-independent by passing CultureInfo.InvariantCulture to every ToString and every Parse of these fields. One option is to switch to a round-trip format such as "o". But the smallest consistent change is to keep the same ToString and Parse calls and pin them to the invariant culture. That keeps the stored text close to its present shape and keeps writer and reader symmetric. I will update the summary comment on setToCVData and the comment in CursorToItem so they describe the invariant behaviour and no longer warn about locale changes. The display code elsewhere formats dates for the user with patterns like "M/d HH:mm". That is presentation, not storage, so it stays culture-dependent and is fine.

Edge cases matter here. Rows already in the database were written in whatever culture was active at the time. Rows written under en-US will probably still parse under the invariant culture, since its pattern is also month-first and it knows AM/PM. Rows written under a day-first culture such as de-DE probably will not, so existing data from such devices still needs a look. Precision does not change: the default format drops sub-second parts both before and after this change. I should also check whether any other code in the project reads or writes these columns, or compares them as strings. Any such place would need the same culture pinning to stay consistent.

The test should pin down the scenario itself. Set the locale to en-US, go to the main screen and run a transaction until the RID hit ("Hit (VALVARO)") appears. Then switch the locale to de-DE, restart the phone, log in and assert that the list shows "1 rows". The locale has to be set both on Thread.CurrentThread.CurrentCulture and on CultureInfo.DefaultThreadCurrentCulture, because the database work may run on background threads that would otherwise keep the old culture.

The test must restore both the thread culture and the default thread culture in a finally block, so that other tests are not left running under de-DE. Without the fix this test should fail, since the en-US text cannot be parsed under de-DE and the row is dropped. With the fix, both writing and reading use the invariant culture, so the row survives the restart.